The Reset wrapper in FM.UI stores the return of il2cpp_runtime_invoke in a local that is never used, and the same pattern repeats across sibling event classes. This dead local produces unused-variable warnings and clutters the interop code. Remove it without changing how Reset is invoked or how exceptions are raised.

Right now the Reset wrapper calls il2cpp_runtime_invoke with NativeMethodInfoPtr_Reset_Protected_Virtual_Void_0 and the native object pointer. It uses no virtual lookup, so this class's own native Reset always runs. It assigns the returned IntPtr to intPtr and never reads it. The only value that matters is the out parameter arg, which goes to Il2CppException.RaiseExceptionIfNecessary. Reset returns void, so the result pointer carries nothing useful. Dropping the assignment and calling the method as a statement is the smallest fix. I could discard into an underscore, but a bare call reads more cleanly.

Behaviour stays the same. The same method pointer, the same target and the same null parameter array go in, and the exception is still raised from arg. I am not turning this into a virtual lookup. Sibling classes such as OpenEditManagerCardEvent use il2cpp_object_get_virtual_method, and that difference is deliberate. The same cleanup applies to the other wrappers' Reset, constructor and setter calls. Tests should confirm that a native exception still surfaces as a managed throw.